The FreeSWITCH media provider code refers to other Elderix namespaces by partial names such as Elderix.PlatformGateway.Freeswitch.FSUtils and Elderix.Routing.Acd.TimeManager. These names can resolve to the wrong symbol or fail to compile. Every such reference should bind to the intended root namespace without changing runtime behaviour.

This file lives in namespace Elderix.Routing.FreeSwitch.MediaProvider. It names two things by partial path: FSUtils.SupervisedTransferCustomerLeg when it reads the customer-leg tag for a supervised transfer, and TimeManager.CurrentTime when it builds the WorkItemOfferRequest. C# looks up the first identifier, Elderix, from the innermost enclosing namespace outward. If any enclosing namespace probably gains a nested namespace or type called Elderix, these references bind to it instead of the root namespace. That either breaks the build or picks the wrong member. The using directives inside the namespace blocks of the related files have the same problem, so they need the same fix.

Renaming the clashing symbol would also work, but I would have to track it down, and a later addition could bring the problem back. Moving the usings outside the namespace fixes the directives but not the qualified names inside method bodies. Prefixing global:: handles both cases the same way and changes nothing at runtime. What matters is that the project builds and that these names still point at the same FSUtils and TimeManager members. The supervised-transfer and work-item offer tests should still pass unchanged.